The lack-of-data alarm fails in two situations. It never fires for a time series that has no valid sample at all, which is exactly when data is missing. It also breaks when the task runs with no alarms configured. The alarm should be raised when no valid value exists, and a run with no alarms should do nothing.

In AlarmOnLackOfDataTask, the check is valueSample?.Time < currentTime.Subtract(alarm.TimeSinceLastValue). When GetDataSampleAsync finds no valid, non-missing sample, valueSample is null, the lifted comparison returns false, and the alarm is never raised. That is backwards, because having no valid data is the clearest case of lack of data. I'll make the condition explicit: raise when valueSample is null, or when its Time is older than the threshold. I prefer that over a default timestamp, because the intent is easier to read. Separately, OnExecuteAsync calls TimeSeriesAlarmsCollection.Any() directly. A task created without the collection set probably has it null and throws, so I'll use a null-conditional check against true.

The test should write only an invalid sample, which the IsValid = true query skips. It should first run the task with no alarms and expect no exception. Then it should run the task with the alarm and assert that exactly one stored alarm sample exists, with a matching Id and IsActive true.